The store catalogue test that checks deal prices, buying and equipping prepares itself by writing a fake cached copy of the bikes' balance data into the game's real data location, where it stays after the test ends. That file can bleed into later runs and other tests. It also means the test never checks the balance data the game actually ships with. The test should build the catalogue from the shipped balance data alone, leave no files behind, and expect the prices that data actually produces.

Right now the test starts by calling `CacheBikeBalance`. That helper asks `SerializedDataManager.GetCategoryDataUrl(StoreCategory.Vehicle, true)` for the cached vehicle data path, creates the directory, and writes a small `Vehicle_Items` document. The document has version 1.0.0 and a single Desert Racer row with a coin cost of 450. Next, `Discounts` applies 0.2 to Desert Racer. So the test expects a deal price of 360 and a soft currency balance of 640 after buying from 1000.

The trouble is that this writes to the same place the game uses for its downloaded cache, and nothing removes the file. Any later test or run that loads vehicle data can pick up this one-row override without meaning to. The test also only proves that a cached override is honoured, not that the catalogue is correct with the data the game ships. I could keep the helper and delete the file in teardown. That would still leave the test exercising the override path, and the real default data would go untested. Dropping the cache write is simpler and tests what matters. With the helper gone, `System.IO` and the `SerializedData` namespace are no longer used, so those usings go too.

Without the override, the Desert Racer price comes from the shipped balance data with the 20% deal applied. That gives an expected deal price of 400 and a remaining balance of 600, which is 1000 minus that price. The deal text stays "20 % off", and the rest of the assertions stay as they are: the bike list, the cap lookup, the default bike grant, and the equip check. One edge case worries me. A cache file left by earlier runs of the old test could still sit on disk and be read instead of the shipped data. I still need to check whether the test setup or `Catalogue()` clears cached category data before reloading. If it does not, a stale file could make the new expectations fail on a machine that ran the old test.

The test should pin down three things. The discounted price must come from the shipped data. The balance must drop by exactly that price when the bike is bought. The bought bike must become the selected vehicle. Together these show that the discount, the purchase and the equip steps all agree on the same price.